Buying grenades in the ammo dialogue, or earning them from a rewarded video, replaces the player's grenade count instead of adding to it. Buying sets the count to 2 and a rewarded video sets it to 1, so a player who already holds grenades can pay 50 coins or watch a video and end up with fewer. Both rewards should add to whatever the player currently has, and the saved count should match. The gameplay tests should also expect the level-complete cash label to show the 160 earned that level.

Right now the rewarded-grenade branch in VideoForAmmoAndGrenade writes a fixed 1 to MyGameConstants.gernadesQuantity. The coin purchase writes a fixed 2. In both cases slot 8's WeaponBehavior.ammo is then copied from that pref. Because the value is a constant and not an increment, the existing grenade count is thrown away. The current Job19 test hides this. It starts from a fresh profile, where "set to 2" and "add 2 to nothing" give the same result, and it then expects 1 after the video. That pins down the clobbering as if it were correct.

For the fix I take the base from slot 8's live ammo, add 2 or 1, save that to the pref, and keep the existing mirror back into slot 8. I could read the pref instead, but slot 8 is what the player actually holds during the level. If grenades were thrown, the pref may be stale, so the live value is the right base. The other branches, including the not-enough-coins path and the rewarded ammo, stay as they are.

In the test I seed gernadesQuantity to 3 before Level(2) so that add and set give different results. I'm assuming level load probably fills slot 8 from that pref; that needs checking. After buying, slot 8 should be 5 and coins 0. After the rewarded video it should be 6, and the pref should also read 6. Separately, the level-complete assertion should now expect the literal "160", the amount earned, not the running total. That display change probably lives in gameplay code elsewhere and needs a look.